When rooms are combined under a master folio and one of them departs early, checking out the master does not settle the whole combined account. Deposits, charges and payments recorded on the departed room's folio are left out of the checkout balance and stay open after the master is settled. Items that room borrowed are not returned either, even when checkout asks for goods to be returned. Checking out the master should close every open line of the combined account under one balance ticket, send every remaining room's guests away, and return all outstanding borrowed items.

Settle takes the folio being checked out plus a list of folios. It sums credit minus debit over chargepayments whose folioid is in that list, with no balance ticket yet, not void and no return commission. If the sum is zero it opens a balance ticket, stamps those lines with it (void ones included), closes the folios, and calls Leave for each one, which handles goods return when isGoodsBack is set. Everything is keyed on folioid being in the list.

A room combined under a master and departed early probably drops out of that list, since it has already left. Its own lines, such as a deposit taken before the rooms were combined or a minibar charge posted on its folio afterwards, are therefore never counted or stamped. The master's displayed balance already covers the whole combined account, so the cashier sees one figure while Settle checks another. The result is either an "account not balanced" refusal or orphaned open lines after checkout. Borrowed goods registered on the departed room's form are also never returned, because Leave only runs for folios in the list.

One option is to widen the folio list at the call site so it includes every folio ever combined under the master. But those folios are already closed and their guests gone, so running Leave on them again is wrong. I would rather widen only the line selection. Chargepayments carry a masterfolioid, so the open-line predicate becomes "folioid in the list or masterfolioid in the list". I'll keep it in one shared string so the balance query and the stamping update can't drift apart. The isvoid filter stays only on the sum, as before. For goods I'll add a second pass after the Leave loop, only when isGoodsBack is true. It returns goods for registration forms whose folio has its masterfolioid in the list but is not itself in the list, so rooms already handled by Leave aren't processed twice. ReturnGoods currently takes a single Guid parameter. It needs to accept the array too, so I'll loosen its parameter type to object.

On edge cases, lines with a return commission stay excluded from both the sum and the update, as they are now. A room that is still in residence when the master checks out is in the list and goes through Leave as before. A departed room with no borrowed items simply yields an empty goods query. What the pass does when the departed room has items still out needs a look in ReturnGoods. It opens one return bill from the unreturned, returnable bills it finds.

The test I'll extend combines three rooms. It takes a 50 deposit on 104 before combining, posts a 30 charge on 104 and a 20 deposit on 103 afterwards, and lends an item against 104's form. Then it departs 104 alone. The master's balance should read 40, which pins that the earlier deposit and the third room's payment count toward the master.

After refunding 40 on the master and checking out with isGoodsBack true, the test should show no open chargepayments across all three folios, exactly one distinct balance ticket among them, and 103's guest at status 4. Nothing should remain to return for the master, which ties the goods pass to the departed room.